When painting, there is no trace of how strokes move through the undo and redo history. Queuing, undoing or redoing a stroke should report how many strokes can be undone afterward. This makes undo/redo behaviour easier to follow and to debug.

Right now, queuing a stroke adds the new action to _paintQueue and clears _paintRedos. Undo takes an action back off the queue and wraps _currentActionId around paintActionBufferSize when it drops below zero. Redo pops from _paintRedos, reactivates the action and appends it to _paintQueue again. None of these paths report anything, so when undo or redo misbehaves it is hard to tell what the history looked like at the moment it happened. I'm adding a Dbg.Log call at the end of each of the three paths that prints _paintQueue.Count, since that is the number of strokes still available to undo.

Undo and Redo only change state inside their guard blocks, so the log goes inside those blocks, after the mutation. That way an empty undo or redo logs nothing and the count shown is always the value after the change. I'm not adding anything to the existing logic. A quick check should confirm that queue, undo and redo each log once with the correct count, and that a no-op undo or redo logs nothing.